When a PDF is compared with /FC against a reference that has fewer pages, the extra pages should be reported as differences rather than failing. For those pages only the target image should be written to the output folder, since there is no reference page to render.

The comparison loop renders the reference page through RenderPageStream(docGRef, i - 1, pm) whenever there is no cached reference hash. Nothing checks docGRef.PageCount first, so a page index past the end of a shorter reference asks for a page that does not exist. The image-saving branch has the same problem when it writes the ".ref" image. My plan is to guard both places with a check against docGRef.PageCount. When the page is missing, the reference hash stays empty, so the page counts as a mismatch, and only the ".tgt" image gets saved. I prefer this to padding the reference with blank pages, because the output should show that the page is missing, not that it differs from a blank page.

For the test, I extend the existing /FC test. It writes a one-page "short.pdf", compares "a.pdf" against it into a fresh "diff2" folder, and expects exit code 2, "[OK]" for page 1 and "[@Difference]" for pages 2 and 3. The folder should hold exactly "a.pdf.2.tgt.jpg" and "a.pdf.3.tgt.jpg", with no ref images.